The booking workstation assignment popup has no test for a workstation that has no hospital yet. That case matters. Opening the popup with an empty HospitalId should still list the site's hospitals, and picking one and saving should link it without asking the user to confirm a change. The save should check only the RecordBooking permission. Please add a test that pins this behaviour down.

The other tests in this workstation area already drive the popups through _kit.Open and StandInServer.SetAnswer. The booking assignment view model, BookingWorkstationAssignAddEditViewModel, is opened with navigation parameters that include HospitalId. When a workstation already has a hospital, changing it probably prompts a confirmation. When none is set, the first link should go straight through. Nothing currently pins that first-link case, so a change to the confirmation logic could start prompting on every initial assignment without a test failing.

I'll write a test that opens the view with "HospitalId=" left empty. It answers GetBookingWorkstationRequest with a DTO that has no hospital and answers GetAllHosptialBySiteRequest with a single hospital, "South". The test checks that HospitalList shows just "South", then sets HospitalId and executes BookingSaveCommand. It asserts that _kit.Confirmations is empty and that ScannedFor() returns exactly PermissionEnum.RecordBooking, so the save does not scan for any extra permission. The test changes no production code. If it fails, the fix probably belongs in how the view model treats a missing original hospital, and that still needs a look.